The shared extraction helpers offer no way to make sure the "PW.ETL" and "PW.Interface" event log sources exist, and no way to write a duration out in words. Extraction jobs need both: a place to log to and a readable elapsed-time message. Setting up the log must never break a run.

I need two small static helpers next to the existing ones in this class. The first registers the "PW.ETL" and "PW.Interface" sources under "Application". Creating an event source usually needs elevated rights, and SourceExists can also throw when some logs can't be read. So I check and create each source on its own and swallow any exception. One source failing must not stop the other, and a missing log must never interrupt an extraction. I don't let it throw and leave the handling to callers, because every caller would then need the same try/catch. Callers still need a look, since writing to a source that never got created can fail as well.

The second helper formats a TimeSpan as "X hora(s), Y minuto(s) e Z segundo(s)". For hours I use (int)TotalHours instead of Hours, so runs longer than a day don't lose the days. Minutes and Seconds are fine as components. The name GetTimeSpamDescription is odd, but callers probably already use that spelling, so I keep it. A test should check 1:02:03 and a span over 24 hours, such as 25 hours coming out as "25 hora(s)".